Applying account permissions on login can crash when the display grid has not been created yet. For the admin user type, another branch that hides the split buttons, and newly created accounts, the code reaches straight into the display grid's split toolbar. If the grid does not exist at that point, a null reference is thrown. Permission setup should finish and the current account should still be set.

In the user-type switch that sets up permissions, three branches use ViewConfig.Instance.pDisPlayGrid.splitToolbar without checking it. Two call SetSplitButtonVisibility: one makes both buttons Visible, and one further down collapses both. The NewCreated branch calls splitToolBar_loaded(null, null). Nearby code already treats other singletons as possibly absent. It checks DeviceContent.Instance and ViewConfig.Instance.GetViewManagement() for null before using them. pDisPlayGrid gets no such check, so the method probably runs during login before the display grid is built. The exception then skips the rest of the method, including the assignment of CurrentAccount at the end.

I'll guard each of the three grid accesses with a null check on pDisPlayGrid, matching how the surrounding code handles its other optional components. I'm not reordering initialization: that touches startup sequencing outside this method, and this method should cope with a missing grid anyway. I'm only checking pDisPlayGrid and not splitToolbar. The toolbar is probably built along with the grid, but that still needs a look. One edge case is that when the grid is absent, split-button visibility is not applied at all. Whatever creates the grid later probably needs to apply the toolbar state for the current account, and I should check that. A test should switch in an admin and a new account while pDisPlayGrid is null. It should confirm there is no exception and that CurrentAccount is set.